The charts page crashes when initiative 1 does not exist or has no weekly statuses, and chart calculation fails for a single week. It should show an empty chart with no weeks, and a one-week chart should show that week with its initial target.

CalculateChartData only guards against null. For an empty list, firstItem.First() throws. For a single item, the loop adds nothing and totalCost/(decimal)(data.Count() - 1) divides by zero. In the controller, Index looks up initiative 1 with Find and casts current.Id without checking for null, so a missing initiative fails before any chart data is built. I am treating an empty list the same as null and returning an empty list. When there is only one week there is no change between weeks, so I set targetCost to 0. The target then stays at initialCost, which is half the first cost. I keep the existing averaging for two or more weeks.

In the controller, when current is null, I substitute an InitiativeData with an empty WeeklyStatus list. This sends the normal path through the new empty-list case and avoids a separate early return. Tests should check three things: Index returns an empty Status when initiative 1 is absent, an empty list returns empty, and one week costing 100 gives a TargetCost of 50.